In the Sddma service, two methods that build a DownstreamPolicy from a DTO keep the result in a local variable called `branch`. The name looks copied from branch-handling code and misleads anyone reading about downstream policies. The variable should be renamed to match what it holds. Behaviour must stay exactly as it is.

Both methods do the same thing. They assert the DTO is non-null and call `this.assembler.CreateDomainObject(dto)` to get a DownstreamPolicy. They assert that result is non-null, register it as clean with `this.unitOfWork.RegisterClean`, state a `Contract.Ensures` on it and return it. The local is named `branch` in both, although the comment right above says "create the policy object from the data". The name probably carried over from similar branch code. It is only a naming problem, but it makes the code read as if it handled the wrong domain type.

The fix is to rename the local to `policy` in both methods. Every use changes with it: the assert, the RegisterClean call, the Ensures and the return. Nothing else changes, and the two bodies stay duplicated. Merging them into a shared helper would be a separate refactor, so I'm not doing it here. The rename is local to each method, so no other file is affected and no new test is needed beyond the existing ones still passing.